This doctor-workstation fragment no longer builds against the shared common libraries, which the rest of the solution is moving to. Its error alerts refer to an icon value that no longer exists, and it reads the outpatient and general meter factors through a number helper that no longer exists. `LoadInfo` probably also needs to accept a missing index from its callers. The fragment should compile and behave as before: errors still show with the error icon, and a missing or unparsable factor still falls back to 1.

Today `LoadInfo` takes a plain `int`. Both async handlers catch exceptions and report them with `IconType.ERROR`. The factor mapping fills `MzMeterFactor` and `MeterFactor` through `NumberUtil.TryParseDecimal(value, 1)`. Other fragments are being moved to the same API: `IconType.Error`, `NumberUtil.ToDecimal`, `NumberUtil.ToLong`. So the fix here is to follow those names rather than keep local shims or wrappers around the old calls. I switch the icon to `IconType.Error` and call `NumberUtil.ToDecimal(value, 1)` for both factors.

I need to confirm that `ToDecimal` with a default behaves like the old helper. It must return 1 for a null item or an unparsable string, and it must not throw, because `item?.` can hand it null. I am widening `LoadInfo` to `int?`, probably because a caller now passes a nullable index. I still need to check how the body inside the try block uses `index`, so that null does not slip into arithmetic or an index lookup. I also need to check every caller.

A test should pin down three things. Both factors parse valid numbers. Both factors come out as exactly 1 for null, empty or garbage input. An exception in either handler still reaches `ShowErrorMsg` with the error icon.